The download sync service hard-codes its tuning values. The 8-minute token renewal margin appears as a bare literal in every place that validates a chunk-download token's lifetime, decides whether to renew the token mid-loop, or logs about it. The "down_" marker that identifies temporary download copies before they are deleted is also a bare literal. Changing any of these means finding every copy by hand, and the upload side already differs. The same settings should be read from the shared sync configuration so that one edit changes the behaviour and the log and error messages together.

In this service, both the full chunk download and the changed-chunk download get a token from applyFileChunkDownToken and reject it when lifeCycle4Minutes is 8 or less. Inside each chunk loop the remaining lifetime in milliseconds is compared with 8 * 60 * 1000, and a new token is requested when it falls below that. The success path and the failure path each delete the temporary download copy, but only when its full name contains "down_". Every one of these places writes the number 8 or the string "down_" directly, and the log and error messages interpolate a separate literal 8.

The problem is duplication. The renewal margin is one policy, yet it is spelled out in about a dozen places in this file alone, and the upload service and the utility and factory classes repeat their own literals in the same way. If one comparison changes and its message does not, the log reports a threshold that is no longer applied. The "down_" check is a safety guard against deleting the user's real file, so it must match exactly the prefix that the copy routine uses when it creates the copy.

The upload side is moving to HWFileSyncConfig.AgainGetChunkTokenBeforeExpired4Minutes for the same margin, and the "up_" check there is moving to HWSyncFileUtil.CopyFilenamePrefix4Upload. I am doing the same here: importing JalviRix.core.sync.constant, replacing every 8 with AgainGetChunkTokenBeforeExpired4Minutes, and checking for HWSyncFileUtil.CopyFilenamePrefix4Down instead of "down_". A private constant in this class would still leave the upload and download margins free to drift apart. Reading the value from a file or app settings would be a bigger change that nothing here asks for.

The value must stay 8 and the prefix must stay "down_". I still need to confirm that in the config class and in HWSyncFileUtil. If they do, behaviour is unchanged. The comparison operators must stay as they are: a lifetime of exactly the margin is rejected (<=), and renewal happens only when the remaining time is strictly below margin * 60 * 1000 (<). The multiplication should stay in integer range for any sensible number of minutes, but I still need to check how tokenLifeCycle4Milliseconds4ThisChunkCycle is typed. For the prefix, Contains matches anywhere in the full path, so a folder name containing the prefix would also pass. That was already the case with the literal and is not changed here.

I also need to update every message that embeds the number: the string-concatenation forms in the full download and the interpolated forms in the changed-chunk download, so that the logged threshold always matches the one enforced. The comments that say "8-minute" describe the current default and can stay, since the value does not change. Beyond this file, the other services, the utility cleanup (the 6-day copy lifetime), the factory intervals, the retry count, the thread count and the attachment size limit are being handled the same way. Each one still needs a look to make sure its constant holds today's literal value.

A test should pin down both boundaries for the download paths. A token whose lifetime equals AgainGetChunkTokenBeforeExpired4Minutes is refused with an error that names that value. A remaining lifetime just below margin * 60 * 1000 triggers a new applyFileChunkDownToken call, and one at or above it does not. On cleanup, a copy whose name carries CopyFilenamePrefix4Down is deleted, and a path without the prefix is left alone.